The Initialize and Terminate wrappers in FenviTix are cluttered. Each sets a temporary flag through an if/else around the native call, and each declares an exception variable it never uses, which draws an unused-variable warning. I want both written more simply, with identical results for callers.

Right now Initialize calls Module.__crt_dll_initialize and runs its result through an if/else. That sets a local initialized flag to false on zero and true otherwise, and the flag is then copied into result. Terminate does the same with Module.__crt_dll_terminate and a terminated flag. Both catch System.Exception into a variable named ex that is never read, so the compiler warns about it. The branches only turn "not equal to zero" into a bool, so I can assign result directly from the comparison and drop the temporary flags.

I keep the outer result variable, its initial true, the try/catch, and the false on any exception exactly as they are. The explanatory comments still describe the behaviour correctly. Catching System.Exception without naming it removes the warning without narrowing what gets swallowed. A test should confirm that each wrapper returns false when the native call returns zero, true for any nonzero value (including negatives), and false when the call throws.